Mission kinds are currently defined in two places. The API helper class has its own enum whose values are Normal, Event and Daily, while the mission code has its own notion of mission kinds. What the API calls "normal" missions are really the weekly ones. The run scene reads the server's `mission_kind` through the API helper's copy. Having two definitions that use different names for the same kind invites drift and confusion. I want one mission-kind definition, owned by the mission side and using the weekly name, with the run scene's behaviour for daily, event and weekly missions left as it is.

Right now `RunSceneController` parses `mission_kind` from the response into `availableMissionKind` as an int. It then branches by comparing against `(int)Api.MissionKind.Daily`, `Event` and `Normal`. Those branches do several things. They pick the daily, event or normal/weekly fields to read. They send `start_at` and `end_at` only for the Normal kind, and send "0" otherwise. In the result form, they choose the event_mission_* field set or the mission_* set, and add rank and series id for daily missions. The `Api` enum fixes Normal = 1, Event = 2 and Daily = 3.

My plan is to delete the enum from `Api` and point every comparison at `MissionController.MissionKind`, with `Normal` becoming `Weekly`. I could keep the `Api` enum and alias it, but that just keeps two sources of truth. The mission controller is the natural owner, and all the scene ever does is cast to int and compare. Because of that, the only thing that really matters is the integer values. `MissionController.MissionKind` must give Weekly = 1, Event = 2 and Daily = 3, the same values the server sends. I need to check this against its definition before relying on it. If any value differs, daily missions could silently fall into the weekly branch, or event scores could be posted with the wrong field set.

Since the enum leaves `Api`, every other reference to `Api.MissionKind` in the project has to move too, or the build breaks. There are probably a few in mission UI or result handling. The comments near the `start_at` logic and the form building still say "normal missions". They don't affect behaviour, but the wording no longer matches the enum.

A test should feed responses with `mission_kind` set to 1, 2 and 3. For 1, it should check that the weekly branch reads `UserMission`/`CurrentMission` and that `start_at`/`end_at` are sent. For 2, it should check that the event id and threshold are read and that the event_mission_* fields are posted. For 3, it should check that the daily series id and rank are added. It should also confirm that a missing or zero kind still takes none of these branches.